The FTP gateway mishandles some server files. Directory listings lose non-ASCII characters in file names. Names that contain spaces are cut off at the first space. Worst, downloading a file that has disappeared from the server after it was listed wipes out the local copy, because the local file is emptied before the server has answered. Listings should keep names whole and match how names are sent in requests. A failed download must leave the existing local file untouched.

Today `GetListDirectoryDetails` reads the LIST response with `Encoding.ASCII`, so any non-ASCII byte in a name becomes a replacement character. A name like that can never be sent back to the server correctly. Names in requests already go out as UTF-8, so the fix is to read the listing with `Encoding.UTF8` so both directions agree. In the listing parser, the branch for plain files splits the remaining text on spaces and keeps only `lstElements[1]`, which drops everything after the first space in the name. I want to keep the whole remainder after the size token instead, by taking a substring from the end of `lstElements[0]` and trimming it. That keeps runs of spaces inside the name. It does assume `processstr` starts directly with the size, with no leading whitespace. That probably holds after the earlier fields are stripped, but I need to check it.

The download bug is about ordering. `DownloadFile` creates the `FileStream` with `FileMode.Create` before it even builds the request. If `GetResponse` then throws because the file is gone, the local file has already been truncated. The stream also sits outside any using block, so it leaks. Rather than writing to a temp file and renaming, I'll open the stream as a third using, after the response and response stream exist. The file is then touched only once the server has answered, and it is disposed on every path.

A test should run a real FTP server, list one file, delete it on the server side, and then call `DownloadFile`. It should assert the call returns false, which probably depends on the existing exception handling in that method, and that the local file keeps its old contents. Tests for non-ASCII names and for names with spaces in listings would also be worth adding.